Several public method names in the character and level data code are misspelled. Examples are "Plush" where "Plus" is meant for adding experience and counting successful escorts, and "Unclock" where "Unlock" is meant for the second ring slot. Callers in the game controller and in the tests have to repeat these typos. The names should read correctly so the API is easier to find and to read, with no change in behaviour.

In this controller, `DataManager.character.PlushCurrentExp` is called in three places. One is when a level-up resolves without a skill popup, one is after the skill popup hides, and one is in the plain exp-gain branch. `DataManager.levelManager.PlushCountTimeSuccessEscort` is called once, when a Protect level is cleared on the current level. Nothing here is wrong in behaviour; the names are simply misspelled. The other data code has the same problem: `UnclockRing2` and the private `CalNumaral` in the character class. The cleanest fix is to rename the methods where they are defined. I do not want to add correctly spelled wrappers next to the old names, because that leaves two names for one thing.

Every call site has to follow the rename in the same change, or the project will not compile. That means this controller's four calls, plus the data, battle and main-scene tests. Other callers probably exist in the UI or scene code, and I still need to search the whole project for "Plush", "Unclock" and "Numaral". Because this is pure renaming, the existing tests are the check. For example, `PlusCurrentExp(89)` returning false and `PlusCurrentExp(500)` gaining only one level with 499 exp carried over should still pass unchanged, and the escort count should still go up by one per call.